On the gesture sensor's control, a gesture that the hub's reply no longer mentions still shows its old actions. That happens after all of its actions are removed, for example. The screen then disagrees with what the hub holds. The hub's reply should be treated as the whole state: any gesture it doesn't name should appear with no actions.

When a gesture event message arrives, the handler takes the first gesture event and groups its GestureActions by GestureType. It then replaces the model's list for each gesture that appears in the groups. The comment there says outright that a gesture with no actions in the message keeps its previous list. A gesture whose last action was removed therefore never shows up in the grouping, so its old Up/Down/Left/Right/Hold list stays on screen.

The fix is to reset all five lists on gestureEventModel to new empty lists as soon as gestureEvents is non-null, before the grouping runs. The grouped assignments then fill in only the gestures the hub names. I could instead clear the lists in an else branch for each missing gesture type, but that means listing the types anyway and is easier to get wrong. Resetting first also covers a null or empty first event, where everything should end up empty. That needs System.Collections.Generic, and the stale comment has to be reworded. A test should send a reply that names only some gestures after an earlier one named all of them, and check that the others come back empty.